The remote message processor marks the in-progress command finished with a status value that doesn't match the one the rest of the IoT plugin uses. It should use the same "Completed" status, so finished commands are recognised and cleaned up and the queue doesn't stall.

Today the processor reads the in-progress command from `_iotDataAccess` and returns early if it is null. Its finally block always calls `UpdateInProgressCommandStatus(RemoteScanStatus.Complete)`, and the comment above the null check also says "Complete". Elsewhere the code works with `RemoteScanStatus.Completed`. The data store's cleanup compares row status against `RemoteScanStatus.Completed.ToString()`, and the passive scan path is being moved to `Completed` too. So this processor is the odd one out. If `Complete` is a separate member, or no longer exists, its rows would probably not be treated as finished by that cleanup.

I'll switch the finally block and the comment to `Completed` rather than keep both names around. Two spellings for the same state is what caused this. The finally still runs on every path, including the early return for a null command, so that path also ends up marked Completed.

Other references to `Complete` across the plugin still need a check. A test should cover two cases: a normal run and the null-command run. Both should leave the in-progress status as `Completed`, and the data store cleanup should then find and remove the row.